The database server backup test starts two MainFrame windows: one to check that the backup menu is refused without a contract, and one to check that backup works with a contract. When the test later chooses Exit, Application.ExitThread also closes the other MainFrame. That window then asks its own question and writes to its status bar while it is shutting down, so the test does not run reliably. The refused-contract case and the exit-with-backup case should both still be checked, with only one MainFrame ever open.

Right now the test deletes the uploaded file and calls Forms.StartAndWaitSchedule(true) to get mf2. It clicks menuDbServerBackup and asserts the "데이터베이스 서버백업 사용계약이 체결되지 않았습니다" message and that nothing was uploaded. Then it sets Shop_dbBackupBit to "1" and starts a second MainFrame, mf. It checks the uploaded dump and the status bar text, and finally clicks menuExit on mf. ExitThread tears down mf2 too, and mf2 is not ready for that: it prompts and touches the status bar while closing. That is what breaks the run, and the same cause shows up in the other test, where a second StartAndWaitSchedule is being removed too.

I can't just close mf2 first, because its own shutdown path is exactly what causes trouble. So I will start only one MainFrame with the contract on. It checks the automatic upload and the "최근 DB 백업" status text. Then I turn the contract off in Hq and click menuShopInitialCodeSetting so the running frame rereads the shop settings. It probably does, but I still need to check that the menu reloads Shop_dbBackupBit and doesn't only use a cached value. Next I clear texts, click menuDbServerBackup, and assert the refusal message and that m_uploaded does not exist. After that I set the bit back to "1" and refresh again before the exit step, so exit still asks "Database 서버백업을 진행하고 종료하시겠습니까?" and uploads.

The test should pin down that the refusal comes from the refreshed setting and not from startup state. It should also pin down that the exit flow still uploads and ends the program. I need to call texts.Clear() before the backup and exit menu clicks so that messages from the refresh don't count toward the next assertion. I also need to delete m_uploaded before the refusal check so the file-exists assertion means something.